Control-type checks throughout the score editor compare the result of `GetTypeOfControl` against bare numbers: 1, 2, 3 and 5. A reader has to remember that 1 means a note, 2 an instrument, 3 a section name and 5 a remark. The number is then used to cast to the matching user control, so a slip is easy to make and hard to spot. I want every such check to say which kind of control it means, in this file and in the related form files. Behaviour must stay exactly the same.

Today the selection, undo, info-panel and property-copy code in this file asks `MusicTalent.GetTypeOfControl(name)` for an integer and branches on literals. A result of 1 leads to a cast to `UserControl1` and calls to `SetSoundInfo` or `GetSoundInfo`. A 2 casts to `UserControl2` and calls the instrument methods, 3 casts to `UserControl3` for section names, and 5 casts to `UserControl5` for remarks. Some loops skip anything that is not a 1, for example the section top-remark handling and the later pass over `my_ctl_info`. Apart from the casts, the only hints of meaning are the occasional 段落名 comment next to a 3 and the section top-remark comment above one.

The code is not wrong. The problem is that the numbers carry the meaning invisibly, and the same literals are repeated in several other files. These include the print/export ordering that maps type codes to a sort rank, the TTF drawing path, the extend-panel logic and the track-number handling. Any of them could quietly disagree. I want one named value per control kind, kept on the `MusicTalent` class beside `GetTypeOfControl`. Then call sites read as `MusicTalent.p_const_type_sound`, `p_const_type_instrument`, `p_const_type_section` and `p_const_type_remark`.

I could introduce an enum instead. That would mean changing the return type of `GetTypeOfControl` and every place that stores its result in an int, such as `iControlType`, `itype` and `type_of_control`. Those variables are used in other arithmetic and comparisons elsewhere, and I would rather not widen this change. Another idea the code suggests is checking `panel1.Controls[name] is UserControl1`. However, the type is derived from the control name, and some checks run before any cast. Replacing that lookup would change semantics. Plain integer constants keep the existing contract and make the change a pure rename at each call site.

The constants must hold exactly 1, 2, 3 and 5, or every branch shifts. Type 4 is not referenced in these spots, and I will not invent a name for it. I will keep the compound conditions intact, such as the remark branch that also requires `count == 1`. The negated checks must stay negated, `!= sound` and not `== sound`. In the ordering code, remark and instrument still share rank 1, sound gets 2 and section gets 3. Only the left-hand literals change, and the returned ranks stay numeric because they are ranks, not types.

The same replacement has to happen in the other form files. That covers the print/ordering routine, the key-input dispatch, the extend-panel and track-number logic, the clipboard/temp copy code, and the beat-struct accumulation. After that, I still need to search the project for remaining bare comparisons against `GetTypeOfControl`, or against variables holding its result. Anything I miss leaves the inconsistency this change is meant to remove.

A test should pin down that `GetTypeOfControl` returns the named constant for a note, an instrument, a section and a remark control. It should also check that the constants equal 1, 2, 3 and 5. At the behaviour level, selecting each kind of control should still fill the same info panel as before. The print order should still place remarks and instruments before notes and notes before sections. Skipping non-note controls in the top-remark loops should be unchanged.